The tree spawner in the destroyer script keeps its spawn coordinates in fields named as if they were directions (zDir, yLeft_Tree_Dir, yRight_Tree_Dir). They actually hold the running depth and height at which the next left and right trees are placed. The names mislead anyone reading or tuning the spawn layout. They should describe what they hold, with no change in behaviour.

Start sets the depth counter to 0.5 and both height counters to 21. Each left-tree spawn adds 0.1 to the depth and 5 to the left height, then instantiates Left_Tree at Left_tree_x_pos with those values. The right spawn adds 5 to its own height and places Right_Tree at right_tree_x_pos with a fixed z of 0.8. None of these values is a direction. They are accumulated positions, so "Dir" invites the wrong mental model, for example that the z value is a movement vector. I'm renaming the three private floats to position names: zPos, yLeft_Tree_Pos, yRight_Tree_Pos. The fields are private, so every use lives in this class. No serialized Inspector data depends on these names, unlike the public x-position fields, which I leave alone so their scene values stay intact.

The same naming cleanup is happening across the other scripts at the same time: the opaque a, temp and c_flag become descriptive names, and the misnamed coroutine is renamed too. This rename fits that pass. Behaviour must stay identical. A check should confirm that the first left and right trees still appear at y 26, that left-tree depth still grows by 0.1 per spawn from 0.5, and that right trees still sit at z 0.8. I'm not changing the uneven depth handling between the two sides here. That would be a separate behavioural decision.